Several UI dialogs and pages dispatch on event kind and widget ids whose names do not resolve in this shared definitions file. They cover the tournament pages, room search, skill test, reward mask, the privilege reward dialogs and the deluxe upgrade dialog. As a result their handlers either do not build or compare against the wrong numbers. Each of these names needs to exist with the value the UI event system actually sends, so clicks, toggles, input edits, list refreshes and page changes reach the right branch. Leftover definitions that nothing uses should be cleaned out.

This file is the shared home for UI event ids. At the top, UIEventType is an enum whose only member, Click, is the literal 10. Inside the WolfKill namespace there are several small enums that each restate the same few kinds: a click tied to UIEventName.UI_BTNCLICK, a toggle at 22, and a list refresh at 201. Among them are eUIGroup, with eUIGroup10 and eUIGroup22, and a UINameEnum holding BTN_CLOSE and BTN_DETAIL. A number of dialogs and pages refer to event kinds and widget ids that have no definition here. That group includes the tournament pages, the room search, the skill test buttons, the reward dialog's grey mask, the four privilege reward dialogs and DlgDeluxeUpgrade. Those references are what I need to satisfy.

The underlying need is that every handler compares an incoming int against a constant that matches what the dispatcher sends. The literal 10 in UIEventType is the weak spot. It only works as long as it happens to equal UI_BTNCLICK. I will turn UIEventType into a static class whose Click is a const int taken from UIEventName.UI_BTNCLICK, so it follows the source of truth. A const int also drops straight into switch cases on an int without casts. EventIdWolfKill.ClickGrayMask04 and EventDefineCls.EventControlId work the same way.

Where callers switch on an enum type, I keep enums: EUIEventTypes, UIWKEventIDs, UIConID, and the id sets UIBtnEvtIDs, UIToggleEvtIDs, UIItemraUpdateIDSs, EWKSearchRoomIdx and BtnType. Each member takes its value from the existing source where one exists, such as MessageUGUI.ListItemOnUpdate, MessageUGUI.InputOnSubmit or BaseEnumUI.OnPageChange. Toggles stay at 22 and the pool refresh at 201, matching the neighbours already in this file. The implicitly numbered runs need care. UIBtnEvtIDs starts PIPEIQUIT at 1 with CLOSE at -1. UIToggleEvtIDs starts at 100, UIItemraUpdateIDSs at 200, and BtnType at 11. If the prefab or page code registers ids in a different order, clicks land on the wrong branch, so I want to check each sequence against where the ids are assigned.

The privilege dialogs and DlgDeluxeUpgrade all use the name EventTriggerType, each with its own meaning. For the dispatch dialog, ValueChanged, Select and EndDrag stand for the input's change, pointer click and submit. For the upgrade dialog, PointerDown and PointerUp map to UI_PRESS and UI_PRESSUP. A single global EventTriggerType cannot carry both meanings. It would probably also collide with another type of that name if one is in scope. So I nest a private static class of that name in each dialog. That means those five dialog classes become partial, which is the accompanying edit in their own files. The nested class then shadows any outer name inside the dialog only.

With the new names in place, UINameEnum and eUIGroup become dead. I still need to search for remaining uses before deleting them, because removing them otherwise just moves the build break.

A test should pin that UIEventType.Click, EventIdWolfKill.ClickGrayMask04 and every click member equal UIEventName.UI_BTNCLICK. It should check that the input and list members equal their MessageUGUI sources and UIConID.ScrollPageCtrl equals BaseEnumUI.OnPageChange. It should also lock down the explicit start values of the numbered enums. A click routed through each affected dialog should reach its handler. For DlgDeluxeUpgrade, that means a press and a release on the +/- buttons, as well as a click.